When a save is reset or removed, the statistics keep the old run's values. Combats won, deaths, step count, kill counts and the characters-per-second history carry over into the fresh profile. A reset should start every statistic from zero so a new playthrough isn't polluted by the previous one.

The load path in STATISTICS_MANAGER has an else branch for when no saved data exists. Today that branch only replaces UnlockedAchievementArray with a new empty HashSet. Every counter already in memory survives: CombatWon, CombatPlayerDeathCount, OverallPlayerDeathCount, StepCount, the kill, burn, zap, stop and push counts, NestClearedCount, OpenenedChestCount, _HighestComboCount, HighestWPM, and the CharacterPerSecondArray linked list. After a profile removal, the manager probably reloads and lands in that branch with stale values. So I'll zero all of those fields there, set HighestWPM to 0f, and clear the list.

There is a second problem. When the CharacterPerSecondArray tag exists, the loader appends the loaded items with AddLast without clearing first, so any reload duplicates the entries. I'll clear the list before appending. I'm resetting the fields explicitly rather than recreating the component because other objects likely hold references to it.

A test should boot the game, raise a combat win and a player death, call ProfileManager.RemoveSave, and assert that CombatWon and CombatPlayerDeathCount are both back to 0 with no exceptions.